In the asynchronous dispatch of the ClientConnect and ClientDisconnect events, the local copy of the delegate is named `ssd`. The name is unclear and says nothing about what the variable holds, so readers have to stop and work it out. The variable should get a descriptive, conventional name. Behaviour must stay exactly the same; this is purely a readability cleanup.

When ClientConnect or ClientDisconnect is raised asynchronously, the current code copies the event delegate into a local named `ssd`, checks it for null, and invokes it inside `Task.Run`. The copy is the usual guard against a subscriber detaching between the null check and the call. The pattern is fine, but `ssd` is an unclear name and hides that pattern from anyone reading the code. I'm renaming it to `handler`, the standard name for a captured event delegate. The same change goes in both dispatch blocks so they stay symmetric.

I'm deliberately not switching to `ClientConnect?.Invoke(...)`. The snapshot is taken before `Task.Run` and then captured by the lambda, and the null check also decides whether a task is scheduled at all. Changing that structure would shift behaviour, and the goal here is only a rename. Nothing else changes: the arguments (`clientInfo`, `configuration.VpnHostIP`), the `Reset` calls on the subscriber exception handlers, and the logging all stay as they are. No new tests are needed. The existing event-raising tests, if there are any, should still pass unchanged.